The edge comparer in TableTools.Utilities sorts map edges around the current node, but its Compare method uses the locals num, num2, num3 and num4. With those names a reader cannot tell which value is an angle and which is a winding, or which belongs to lhv and which to rhv. The tie-breaking rules are subtle, so this makes the ordering hard to review or debug. Rename the locals so each one says what it holds and which edge it belongs to. The sort order must stay exactly the same.

Compare reads each edge's angle around ptCurNode and normalises it against referenceStartAngle with Geometry.BetweenTheAngles. When Geometry.IsEqual reports the two angles as equal, it falls back to each edge's winding. If the windings also match, a winding of -1 puts the larger Radius first and any other winding puts the smaller radius first. Otherwise the lower winding, or the smaller angle, returns -1. All four values sit in locals named num through num4. In the winding branch the only clue that num3 belongs to lhv is that it is passed to lhv.GetWinding. Checking "num3 == -1" against the comment means mapping names back by hand.

I'll rename them lhvAngle, rhvAngle, lhvWinding and rhvWinding. Those names pair each value with its edge and its kind, and they match the lhv/rhv parameters instead of adding a new vocabulary. I'm not extracting a helper or reshaping the branches. The logic is correct as far as I can tell, and a pure rename keeps the review trivial. The same cleanup probably applies elsewhere: the sort lambda and the XYZ hash code also use numbered locals, so I'll rename those in the same pass and treat them the same way.

Nothing else references these locals, so no callers change. The ref arguments to GetAngle and GetWinding keep working with renamed variables. A test should pin down the ordering: edges at distinct angles sort by normalised angle from referenceStartAngle. Equal angles sort by ascending winding. Equal angles and windings sort by descending radius when the winding is -1 and ascending radius otherwise. Running that test before and after confirms the behaviour has not changed.